The HealthContainer proxy has no managed way to call the native TryToDamage(float, DamageInfo, bool) or AddHealth(float) methods. Mods that need to deal damage through the game's own pipeline, or grant health, cannot do so from C# today. Managed code should be able to invoke both methods and get back the float that AddHealth returns, with native exceptions surfaced as managed ones.

HealthContainer already carries the native method pointers for TryToDamage and AddHealth. They are named NativeMethodInfoPtr_TryToDamage_Public_Void_Single_DamageInfo_Boolean_0 and NativeMethodInfoPtr_AddHealth_Public_Abstract_Virtual_New_Single_Single_0. How those fields are resolved in the static constructor still needs a look. What the class lacks is the managed method bodies that call through those pointers. I'm adding them in the same shape as the other wrappers going in alongside, such as IRandomProvider.Range and IGameplayPlayerManager.GetStatFor. Each one builds a stackalloc argument array, calls il2cpp_runtime_invoke, runs RaiseExceptionIfNecessary on the exception pointer, and unboxes the return value where there is one.

The two methods differ in dispatch. TryToDamage is a plain public method, so I invoke its method pointer directly. AddHealth's pointer name says it is abstract and virtual, so I resolve it with il2cpp_object_get_virtual_method on the instance first, and I mark the managed method virtual to match. Calling the base pointer directly would probably hit the abstract slot, not the override. In the argument array, the value types damage, isCritical and amount are passed by address. DamageInfo is a reference, so it goes through Il2CppObjectBaseToPtr and may therefore be null; I'm leaving null handling to the native side. A test should confirm that AddHealth dispatches to the concrete override and returns its float. It should also confirm that TryToDamage passes all three arguments in the right order.